The link-rule validation and gate-building code is cluttered with "temp"-prefixed locals, single-use variables and a redundant cast, which makes simple checks harder to read than they need to be. Clean these up across the related rule and model code without changing any validation or build behaviour.

In the sluice rule, validation looks up the sluice matching `LinkReference.Id` into `tempSluice`. It then copies `Link.Type` into `tempRegulatorType` only to compare it once against `TypeLink.VSGATE`. The "temp" prefix suggests throwaway state, which these locals are not. The extra variable adds nothing. I rename `tempSluice` to `sluice` and compare `Link.Type` directly. The error message and the VSGATE check stay exactly as they are.

The check reads `Link.Type` rather than the looked-up sluice's type. I keep that, since this is a readability pass. Whether the two always agree probably deserves a separate look. The weir rule gets the same treatment. `OfType<Weir>()` already yields a `Weir`, so the cast goes and `tempRegulatorType` becomes `regulatorType`. In `ICMModel`, the weir, sluice and orifice cases assign the builder result straight to `item`. No test should change behaviour. Existing rule tests for a non-VSGATE sluice and a non-VCWEIR/VWWEIR weir should still report the `RegulatorNotValide` error.